The validation attributes on OnlinePaymentCreateModel spell out the upper bound of their ranges as the raw literal 1.7976931348623157E+308D on StaffMemberId, BrandId and BookingOrderId. Anyone reading the model has to recognise that long number as the largest double to understand that the range simply means "at least 1, no upper limit." The bounds should be written so their intent is obvious at a glance, with no change to which values pass validation.

Today the Range attributes on StaffMemberId, BrandId and BookingOrderId each take 1D as the minimum and the written-out literal 1.7976931348623157E+308D as the maximum. That literal is the largest finite double, so in effect these checks only enforce a lower bound of 1. Nothing is wrong with how they behave. The trouble is readability: the magic number hides the intent and invites someone to "fix" or mistype it. BookingId carries no Range attribute, and I'm leaving it that way.

I'll replace the literal with double.MaxValue. Attribute arguments must be compile-time constants, and double.MaxValue is a const field, so it is legal here and gives exactly the same value. The Range(double, double) overload therefore still receives the same bounds, and validation outcomes for long and long? values do not move. I considered dropping the upper bound some other way, such as switching to a different attribute or overload, but that could change validation semantics or error messages, and this cleanup should not do either. The nullable properties keep their NullValueHandling.Ignore settings and BrandId keeps Required.Always. A test only needs to confirm that a value of 0 still fails and that 1 and long.MaxValue still pass for these properties.